In the SI unit calculator, a power written after a bracket does not raise the whole bracket. "(F/v)^2" should give "kg^2 / s^2". Also, a formula with an unsupported character such as "2*m" gives a misleading "must start with a bracket" error. It should name the unknown character instead, so users can see what is wrong in what they typed.

When the solver meets a non-zero exponent, it walks back from just before the power position. It wraps the first `VzorecSI` it finds in a new `VzorecSI` with that exponent, then stops. After a closing bracket, that is only the last unit inside it, so "(F/v)^2" squares v alone. I keep the backward walk but add a depth counter: ")" increments it, the matching "(" decrements it and ends the walk at zero. Every `VzorecSI` passed while inside the bracket gets the exponent. I do this rather than rewriting the bracket into a separate sub-formula, because the existing walk already sees the bracket tokens. A plain unit with no bracket still stops at the first match, because depth is zero.

Characters the tokenizer does not recognise leave null slots in `charset`, and compaction drops them silently. The later complaint about brackets is probably a side effect of that. During compaction I reject any null slot whose source character is not '_' or '^', with a message naming the character. This relies on `charset` indices matching `strVzorec` positions, which I should confirm. The test should pin "(F/v)^2" → "kg^2 / s^2" and the new "neznámý znak '2'" text for "2*m".